When a realtime byte such as F8 arrives while a SysEx message is in progress, the framer reports it separately only if SysEx data came just before it. Two realtime bytes in a row, or one at the start of a new chunk, end up inside the SysEx parts. Every realtime byte should be reported on its own.

The realtime branch in the framer first checks `InSysEx && offset - SysExStart > 0`. If that holds, it flushes the pending SysEx slice and then sets `SysExStart = offset + 1` so the SysEx data resumes after the realtime byte. The flush and the advance sit in the same block, so when nothing is pending (`offset == SysExStart`), `SysExStart` is not moved. That happens on a second consecutive F8, and probably also on an F8 that opens a new chunk where `SysExStart` starts at the chunk's first byte. The realtime byte then stays inside the next SysEx slice, giving "F8 02" instead of "F8" followed by "02".

The fix is to keep the flush under its existing condition and advance `SysExStart` whenever `InSysEx` is true, whether or not anything was flushed. That way no empty segment is emitted. Outside SysEx nothing changes. The test extends the existing realtime-in-SysEx case. It feeds "F0 01 F8 F8 02" and then "F8 03 F7", and expects exactly "F0 01", "F8", "F8", "02", "F8", "03 F7". This covers both the back-to-back case and the realtime byte at the start of a chunk.